When the collection window hides while a dead-drop case is open, the case canvas stays up. The scene wiring never gives the window a reference to the dead-drop tab's case canvas, so the window cannot close it. Closing the window should also close an opened case.

DeadDropCase finds the DeadDropCanvasController under the collection's CollectionDeadDropTabPresenter. It then reflectively sets two fields on the CollectionTabPanelPresenter: _deadDropCanvas, which gets the canvas's gameObject, and _caseController, which gets canvas.CaseController. The CollectionWindowPresenter itself gets nothing, so its own _deadDropCanvas field, which it probably uses on hide to close the case, is left unassigned. That seems to be why a case stays visible after the window closes.

The fix is to assign the same canvas instance to the window's _deadDropCanvas through the existing Set helper, so the tab panel and the window both point at one canvas. On the window the field apparently holds the controller and not a GameObject, which differs from the tab panel's field of the same name. I need to confirm that type before I wire it. I'll also extend the summary to say the window closes the canvas on hide. A test should build the scene, open a case, hide the window, and check that the canvas is closed. It should also check that the window's field is the canvas whose gameObject the tab panel uses.